The connection tests check the form's background colour after a connect attempt. They read the normal and error colour values through a form instance. Other shared state in the same tests, such as the connect flag, is read through the form class. The colour checks should do the same, so the tests build cleanly without instance-access warnings and read consistently.

In ConnectTests, three assertions compare f.BackColor against Drawing.Color.FromArgb(f.G_iNormalBackGroundColor) or f.G_iErrorBackGroundColor. In the same lambdas, RalsanexForm.G_bConnectFlag is already read through the class name. The G_ prefix suggests these colour values are probably shared members of RalsanexForm as well. If so, reading them through the instance f makes Visual Basic warn about accessing a shared member through an instance, and it hides the fact that the value does not depend on which form is under test. I still need to confirm they are declared Shared. If they are instance fields, the class-qualified form won't compile.

The fix is to qualify both colour names with RalsanexForm in all three places: the successful connect, the failed connect, and the category mismatch. No behaviour changes. The assertions still pin down the same thing: normal colour after a good connection, error colour after either failure. The companion test files are being updated alongside this to track other form behaviour, so I'll run the whole test project rather than only this class.